The car04 suspension test in RuleTests repeats the same steps twice, once for raising and once for lowering, with only the button position and expected height differing. Make it read as one procedure checked for both settings, so that edits stay in sync, while keeping what it verifies unchanged.

Car04SuspensionComesBackAtTheHeightBought currently runs the same sequence twice. It enters "enter tyres car04", waits 0.1, clicks at x 400, checks the local y of car04/wheelcol with Near, calls Restart, then checks again. The first pass clicks at y 425 ("Поднять") and expects -0.693. The second clicks at y 495 ("Опустить") and expects -0.487. The duplication invites drift if one half gets tweaked and the other doesn't.

I'll keep the test as a single Fact and loop over a small array of (buttonY, height) tuples in the same order, raise then lower. Splitting it into a Theory with InlineData would change behaviour: each case would run from a fresh Start, and the lower check would no longer follow a raise. The order matters because the second pass starts from the state left after the first Restart. The labels move into a single comment. The assertions stay identical: the same Near calls both before and after Restart, which still pins down that the bought height persists across a restart.